The app's startup code now needs to read and write the stored trial record, but the registry helper offers no way to reach that record. Other components have to touch registry keys themselves. The registry helper should provide that access, consistent with its other records.

The registry manager already wraps each stored record in thin static helpers built on ReadFromRegistry, SaveToRegistry and DeleteFromRegistry, as it does for REGISTRY_APP_CONFIG_KEY. The record kept under REGISTRY_APP_VERSION_CFG_KEY has no such pair. The new startup time service needs to know whether that record exists, and the start gates need to store it. I add one read accessor and one write accessor that go through the same private helpers rather than open the key a second way. The method names are unclear for what they do, so each gets a doc comment.

The read should return null when nothing is stored. That probably depends on how ReadFromRegistry reports a missing value, which I still need to check. I should also confirm whether ClearAllStoredRegistryRecords touches this key. Tests should cover read with no stored record and a write followed by a read returning the same text.